The mobile-dispatch action that loads company parameters defines only its XML settings. It has no execution logic, so running it in a workflow never fetches the parameters. It should download them and store them in the dispatch cache, the same way the other download actions do.

This action class currently has only its serialized properties, such as AutoWaitScreen, and no RunCore override. When a workflow runs it, nothing reaches the server. The company configuration in the mobile dispatch cache therefore never gets filled, and later steps that read it see stale or empty data. Several sibling actions need the same thing: time-management types, vehicles, SMS templates, vehicle documents, last chats and personal data. I want all of them to go through one shared download-and-cache path, MobileDispatchHelpers.DownloadToCache. Each action then only supplies its request, the response type, AutoWaitScreen and a small callback that writes into the cache. That is better than having each one repeat the request, wait-screen and error handling.

Here the request has no parameters, so I pass a plain RequestType. The callback assigns data.CompanyParameters to cache.CompanyConfig, replacing the old value. Unlike the SMS-template and time-type actions, I record no last-update timestamp for this one. I still need to confirm that RunCore is the correct override point in the action base class. A test should run the action against a stubbed response and check that CompanyConfig holds the returned parameters.